The loader view model leaks OS handles. The property that checks whether the .NET 4 Extended update KB2468871 is installed opens two registry keys and never closes them. Each installer download creates a WebClient that is never released. Launching the installer starts a process whose handle is never freed. These should be released once they are no longer needed, without changing what the check returns or how the installer runs. The installer should also be fetched over HTTPS from the same download host and path, not over plain HTTP.

The installed-check property opens the update key under SOFTWARE\Microsoft and the one under SOFTWARE\wow6432node through Registry.LocalMachine.OpenSubKey. It reads ThisVersionInstalled from each and returns true if either holds "Y". The RegistryKey objects are then dropped, so the handles stay open until finalization. If the property is read often, for example by binding refreshes, those handles pile up. I'll open both keys in nested using statements and keep the same expression inside. OpenSubKey returns null when a key is missing, and a using block accepts a null value, so the existing null checks still cover that case.

The download path creates a WebClient, attaches DownloadProgressChanged and downloadCompleted, and calls DownloadFileAsync. A using block won't work here, because disposing right after starting the async call could cut the transfer off. The completion handler receives the client as its sender, so I'll cast it back there and call Dispose before any other work. The handler only reads e.Error and the temp path after that, so this runs on both the error and success branches. The same place swaps the URL scheme to https and leaves the host, path and FileName concatenation as they are. Whether the host actually serves HTTPS still needs a check.

For the install step, Process.Start returns a Process that is waited on and then dropped. Wrapping it in using frees the handle once WaitForExit returns. Process.Start can return null if no new process starts, and both the old and new code would throw there. I'm leaving that behaviour as it is.

Tests should pin down three things. The property should return the same result for the key present with "Y", present with another value, and missing. A finished or failed download should still clean up the temp file as before. The install should still wait for the installer to exit.